When the host unmutes a viewer, the viewer gets no on-screen sign that her microphone has been unlocked. The unlock toast is never made visible, while the mute produces its lock toast. Viewers should see a toast in both directions, so they know when they may speak again after the host lifts a mute.

In the canvas code, the unlock path resets hostMicrophoneLockTimer to NOTIFY_DISPLAY_DURATION. It then calls UpdateNotifyText for ToastNotify.HostMicrophoneLock with false and UpdateSelfMuteText with false. But it finishes by calling SetNotifyVisible for that same notify with false, so the freshly updated text is hidden at once. The fix is to pass true there, so the unlock works like the lock path. The existing timer probably hides the toast again later. I keep the shared HostMicrophoneLock object and its text switch, and do not add a separate unlock toast, since the view already supports both texts.

The test HostLocksTheViewerToHerSeat already checks that Bob's mute shows the lock toast. I extend it to cover the unmute. First it waits for the lock toast to go inactive, with a longer bound of 600, so the next check cannot pass just because the old toast is still up. Then Bob sends the unmute, and the test asserts that HostMicrophoneLock becomes active again. I also update the summary comment to say that the unmute shows the unlock.